The kernel build runner reaches its build environment through a member called `Project`. That object is not really the project. It is the set of services a build needs: variable expansion, the default host context, command execution, host controllers, the executable path and the output pane. The misleading name makes the build, download, install and clean paths harder to read and maintain. The accessor should carry a name that says what it provides, in line with the wider naming cleanup. Every build, module-download, install and clean path must behave exactly as it does today.

Right now the runner goes through the inherited `Project` member for everything environmental. It expands `ProjectPath` and `KernelBinaryPath` through `CommandTransformer.ExpandVariables` and runs the `find … | xargs stat` listing via `DefaultHostContext.ExecuteLines`. It runs build and install commands with `ExecuteCommand` and gets the local machine from `GetHostController(DefaultRemoteHost, false)`. It reads `ExecutablePath` to locate `vmlinux`. It also casts to `ProjectInfo2` both for `WriteLineToOutputPane` and for `ProjectSpecificInfo`, which supplies the install mode. The same object is handed as `Context` to `KernelBuildCommandArguments` in `RunBuild` and in `CreateCleanCommand`.

The trouble is only the name. Nothing here uses the object as a project model. It is a bag of services that the build machinery calls into, and calling it `Project` misleads anyone reading the download and install logic. The member is probably being renamed on `BuildInstanceBase` itself to `Services`, so this class has to follow or it stops compiling. I still need to confirm that in the base class before I touch the call sites.

I'll make the rename purely mechanical: every `Project` reference becomes `Services`, and nothing else changes. I'm tempted to tidy up along the way. The `((ProjectInfo2)Project)` cast repeats many times, and a typed field or a small write-line helper would shorten the method a lot. That would mix a behavioural refactor into a naming change, though, and it would move the point where a failed cast surfaces. So I'm keeping the casts exactly as they are, cast per call, and leaving any consolidation for a separate change.

Because each expression keeps its shape, the edge cases stay as they are. The install-mode `switch` still goes through `as KernelProject.BuildProjectInfo` with the null-conditional `?.InstallMode`, so a missing project-specific info still falls to whatever default the switch has. The early `return null` when `ExecuteLines` yields null is untouched. So is the check for a null `localMachine` before download, with its "Cannot connect to build machine" error. The progress line that appears after more than 2 seconds and the sudo decision stay unchanged too. `CreateCleanCommand` still builds arguments without `Clean` set, so it still returns the ordinary build command, as its comment says. I'm not changing that here.

Beyond this file, any other subclass of `BuildInstanceBase` that uses the old member name needs the same treatment. I'll search for remaining `Project.` uses on that base type. I also need to check that no local variable, parameter or nested member named `Services` exists in this class, since one would silently shadow the inherited accessor. This fits with the other renames going on nearby, such as the folder-node command identifiers getting descriptive names. Those are separate edits, though, and they don't change anything in this runner.

For verification, compiling is the main guard, since a missed reference either fails to build or binds to something wrong. Beyond that, a test should check that `RunBuild` and `CreateCleanCommand` pass the same context object into `KernelBuildCommandArguments` as before. It should also check that the output-pane messages, including the elapsed-time line, the module download progress text and the final reminders, come out word for word. Finally, the install path should still run modules_install before install when the module handling calls for it, with `CommandFlags.UseSUDO` on both calls.